Nothing in the tests checks the daily reminder. When it fires, it posts notification 1000 ("Dead End: Zombies are coming! Bring it on!"), which opens the game's activity. Its sound, vibration and lights are meant to follow the phone's ringer mode, and a regression there would annoy players unnoticed. I'd like a test that covers all three ringer modes and leaves the ringer as it found it. Several test classes, including the new screen tests, need to capture what the game prints to the console, and they should share one way of doing it instead of each keeping its own copy.

This test class has a private static `Printed(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. The purchase-request test uses it, as do the alarm scheduling loop around `PerformStop` and the rate dialog's "Rate" click. The new screen tests need the same thing, for example to see the share button's chooser intent. Copying the helper into each class would let the copies drift apart. Since every class in the "Game" collection already takes the shared fixture, I'm moving the helper to a static `GameFixture.Printed`. Here I delete the local copy and point the existing calls at the fixture's version. Those call sites keep their behaviour, because they pass the same actions and get the same captured text back.

The gap this class actually fills is the reminder itself. `NotificationReceiver.OnReceive` is what the alarm ends up calling. It posts notification 1000, and the defaults it picks are supposed to depend on the `AudioManager`'s ringer mode. Normal should get every default ("All"), Vibrate should get "Vibrate, Lights", and Silent should get only "Lights". The fake Android layer prints each posted notification as a `[notification]` line. That line includes the id, title, text, defaults and target activity, so I can assert on the exact line the receiver produces. I don't need to reach into any notification objects.

The test takes the `AudioManager` from `fixture.Activity.GetSystemService(Context.AudioService)`. For each mode it sets `RingerMode`, then calls `new NotificationReceiver().OnReceive(fixture.Activity, new Intent("deadend.NotificationReceiver"))` inside the captured output. It then checks that the output contains the full line, including "opens deadend.DeadEndActivity". That way a wrong target activity is caught as well as wrong defaults. I'm using `Contains` rather than an equality check because the receiver might print other lines too, such as a rescheduled alarm.

The main edge case is shared state. The fixture is shared across the whole collection, so the ringer mode persists between tests. A failed assertion part-way through would otherwise leave the phone in Vibrate or Silent. Any later test that posts a notification would then see different defaults. So the loop sits in a `try`, and the `finally` puts the ringer back to `RingerMode.Normal`, which I'm assuming is the fixture's starting state. The console is already restored by the helper's own `finally`, so a throw inside `OnReceive` won't leave stdout redirected.

Beyond this class, the fixture needs the public static helper. Its other users need to switch to it as well, including any remaining private copies in other test classes, which are worth a quick search. What the new test pins down is the exact mapping from the three ringer modes to their defaults text, together with notification id 1000, its title and text, and the activity it opens.